The project is backing out its reload-recovery handling and returning to plain, direct lookups. In the audio manager, PlayEffect and StopEffect carry extra guards for a cached AudioSource that has since been destroyed. The wanted behaviour: a cached source is simply reused when playing and stopped when stopping.

Today PlayEffect looks up the name in _effects and creates a new AudioSource on the manager's own gameObject if the entry is missing or the cached source compares equal to null. That comparison uses Unity's overloaded check for destroyed objects. StopEffect likewise stops a source only when the entry exists and is non-null. The guards only matter if a cached source is destroyed while the manager stays alive. Elsewhere the same reset story is being unwound: SingletonNormal goes back to a per-type static field instead of the shared store, and MessageCenter drops its null-key checks. So I am simplifying both methods to a bare TryGetValue.

The sources are added to the manager's own gameObject, so they normally live exactly as long as the manager does. That makes a stale entry unlikely. Still, I need to check that nothing in the project destroys those AudioSource components directly. A lone destroyed entry would now throw when PlayEffect or StopEffect reaches it instead of being replaced or skipped. Tests should pin down three things. Playing the same name twice reuses one source. Looping is applied from isLoop. Stopping an unknown name does nothing.